The machine trust admission view, like the other installation observation views, reports outcomes whose names do not say what was actually observed. "Inconclusive" covers several different situations: an unusable selector, an ambiguous match, and a ledger that records material missing from the store. "Admitted", "Unrecorded" and "NotAdmitted" also read loosely next to the sibling views, which are moving to a shared vocabulary. I want each admission state, and the identity field on the observation, named for the condition it represents. The detection logic and the messages should stay exactly as they are, so that consumers read the same results under clearer names.

Right now `Observe` on `MachineTrustAdmissionView` produces a `MachineTrustAdmissionObservation` in one of four states. If the selector is not `AffirmativelyObserved` with form `S11TrustSpecificIssuer`, the result is `Inconclusive`. If `MatchedCandidateCount` is above one, it is also `Inconclusive`. Otherwise it takes the last `/` segment of `SelectedMaterialIdentity` as the thumbprint and checks store presence and the ledger. That gives `Admitted` when the material is both present and recorded, `Unrecorded` when it is present but not recorded, `Inconclusive` when it is recorded but not present, and `NotAdmitted` when it is neither. The observation carries the identity through a parameter called `MaterialIdentityDescription`.

The trouble is the names. `Inconclusive` is doing two jobs. Sometimes we could not observe the state (wrong selector form, ambiguous match). Sometimes we observed it clearly and it contradicts itself (ledger says admitted, store says otherwise). The sibling views are already moving to `Unobservable`, `Absent`, `Present` and `InFlight`-style names, so this view should follow. I'll rename the members to `DivergentOrUnobservable`, `AdmissionRecorded`, `PresentButUnadmitted` and `Absent`. Those say what was seen, not how confident we are. The parameter becomes `MaterialIdentity`, because it holds the identity itself, not a description of it.

I could split `Inconclusive` into separate divergent and unobservable states. The code almost invites it, since the divergent branch is the only one that still passes `materialIdentity` while the other two pass null. But that would change behaviour for every consumer that branches on this enum, and the goal here is a vocabulary change with identical results. A combined `DivergentOrUnobservable` keeps the three paths mapped to one state and is still honest about what it covers. The split can come later if someone needs it.

Some edge cases stay as they are, and the comments must say so in the new terms. A null `SelectedMaterialIdentity` leaves the thumbprint null, so presence and admission are both false and the result lands in `Absent`. When reading the ledger throws `ProvenanceStoreException`, the view returns an empty list, so a present certificate comes out as `PresentButUnadmitted`. That comment needs the new name, and the behaviour itself is untouched. The explanatory messages do not use the state names, so they can stay word for word.

Outside this method, the enum `MachineTrustAdmissionState` in `Pelveza.InstallationContinuation` and the positional record `MachineTrustAdmissionObservation` need the renamed members and parameter. Otherwise the named argument `MaterialIdentity: null` won't compile. Every consumer that switches on these states or reads the old property name has to move too. The sibling views, `CheckpointTransitionView` and `ServingServiceIdentityView`, get the same treatment for their own enums. I should also check whether any of these states are serialized, logged as strings or persisted. If so, the renamed text changes what reaches a reader, and that probably needs a note or a mapping.

Tests should pin down every branch. A non-affirmative or wrong-form selector yields `DivergentOrUnobservable` with a null identity. More than one candidate yields the same state with a null identity. Present and recorded yields `AdmissionRecorded` carrying the identity. Present and unrecorded yields `PresentButUnadmitted`. Recorded but missing from the store yields `DivergentOrUnobservable` and still carries the identity. Neither present nor recorded, and a null identity, yield `Absent` with a null identity. A thumbprint whose case differs from the ledger's should still match, since the ledger comparison is `OrdinalIgnoreCase`.